The main-food manager still uses the old names for the cook NPCs and for the idle state of a cooking station. It uses the separate pizza-cook and pasta-cook constants, and it treats `None` as the state of a station that is free to cook. The rest of the UI now speaks of `PizzaChef`/`PastaChef` and treats `Ready` as idle, so this manager no longer agrees with the dialogs. It should use the same NPC and state names. Pizza orders should go to the pizza chef and every other dish to the pasta chef. The free-station lookup should find stations that are actually ready.

Today the manager has a small lookup that walks `m_listMainFood`. It returns the `nItemIndex` of the first entry whose `objectMainFood` exists and whose state equals `E_MAINFOOD_STATE.None`. Two order-building paths then pick a worker. Each starts `eNPC` at the pizza-cook value, sets it to the pizza cook when `stFoodXml.eType` is `E_FOOD_PIZZA`, and to the pasta cook otherwise. It then fills an `S_WorkerOrder`. In the cooking path the same `eNPC` also decides whether the Brain skill is read from `objectPizzaCook` or from `objectPastaCook`.

The need comes from the dialogs around this manager. The food item dialog, the main food dialog, the food state dialog and the main food object now all choose between `E_NPC.PizzaChef` and `E_NPC.PastaChef`. The main UI treats `E_MAINFOOD_STATE.Ready` as the not-working state of a station. If the manager keeps the older NPC identifiers, it probably stops matching or compiling against the shared enum. If it keeps testing for `None`, its "find a free station" lookup would disagree with what the main UI considers idle.

I want a straight rename, not a rework of the selection. The initial assignment to `eNPC` is redundant because both branches overwrite it. I leave it, pointed at `PizzaChef`, so the change stays a mechanical replacement. The pizza-or-other split, the order fields and the skill lookup keep their current logic.

The state change is the one place where behaviour can shift. I need to check where `E_MAINFOOD_STATE` is set to confirm that `Ready` marks a station that can accept an order. If some station can sit in another idle-like state, the lookup would skip it. A null `objectMainFood` is still skipped.

Other users of the old NPC constants outside these files still need a search. A test should pin down three things:
- the lookup returns the index of the first `Ready` station and skips busy ones;
- a pizza dish produces an order for `PizzaChef` and a pasta dish one for `PastaChef`;
- the Brain multiplier comes from the matching cook object.